When the eCTD template endpoints fail (loading import template models, updating the template schema timestamp, enabling the template update checkbox, importing a template), the 500 response body holds the whole exception object. Callers should get a plain 500 without internal exception details. The error should still be logged on the server.

Each of the four actions, GetImportTemplateModels, UpdateEctdTemplateSchemaTimeStamp, EnableTempalteUpdateCheckBox and ImportTemplate, catches Exception, logs it with Log.Error, and returns StatusCode(500, ex). That sends the exception object to the serializer as the response body. Stack traces, inner exceptions and type details reach the client. Serializing an Exception can also be costly or fail on members like TargetSite, and then the error path itself breaks. The logging call already captures everything support needs, so the body adds nothing useful for callers.

I'll keep the catch blocks and the Log.Error calls as they are. Each action will return a bare StatusCode(500). I could return ex.Message or a ProblemDetails, but a message can still carry internal text, and nothing here shows that clients need a structured body. A test should force each action's dependency to throw. It should then check that the result is a 500 with no body and that the error is still logged.